When the connection pre-check fails, the method returns false, but ErrMsg says nothing about the failure, so the caller can't tell the user why the database connection didn't work. ErrMsg should carry the error text from the pre-check so the failure can be diagnosed.

Right now the method builds ConnStr with CollectionHelper.BuildConnectionString(0) and calls ConnectionHelper.CheckConnection(ConnStr, out err). If that succeeds, it opens a SqlConnection, and on trouble there it sets ErrMsg to "Brak połączenia z bazą danych:" plus the database name. If the check fails, nothing happens: result stays false, ErrMsg is never set, and the text in err is dropped. The comment even describes this, saying ErrMsg is left unchanged, which is exactly what I want to fix.

The smallest fix is an else branch after the CheckConnection block that assigns err to ErrMsg. I'm not wrapping it in the same Polish prefix message, because the check's own text is more specific. The comment should now say that ErrMsg takes the check's error text. One edge case is that err may be empty even when the check fails, and then ErrMsg ends up empty. A test should force a failing pre-check and assert that the method returns false and that ErrMsg equals the error text from the check.